The helper that reads a WINDOWPOS from a WM_WINDOWPOSCHANGING or WM_WINDOWPOSCHANGED message builds a second copy of the structure field by field after marshalling it. That copy adds noise and must be kept in step with the struct by hand. The helper should just return the marshalled value.

Today the helper returns null when LParam is zero or when the message is neither 0x46 nor 0x47. Otherwise it calls Marshal.PtrToStructure to get a WINDOWPOS. It then builds a new WINDOWPOS whose hwnd, hwndInsertAfter, x, y, cx, cy and flags are copied from that result. Because the marshalled value is already a fresh copy of the native memory, the second copy gains nothing. If WINDOWPOS ever gains a field, the hand-written copy would quietly drop it.

I am returning the cast result of PtrToStructure directly and keeping both guard checks as they are, so callers still get null for the same inputs. This looks like part of a wider pass removing redundant casts and unused locals, so nothing else depends on it. A test should check that each field of a known WINDOWPOS survives the round trip, and that null is still returned for a zero LParam and for other message ids.